The Rewarder's reward code is hard to read because of its local variable names. The trophy total is held in a variable called `tmp`. Each of the three flying-icon coroutines (XP, coin, trophy) names its pooled object `objTmp` and its path-mover component `tmp`. The shared delay is named `waite`, which is a misspelling. These names say nothing about what the values are, and they slow down anyone reading or changing the reward animations. I want the locals renamed so each name says what it holds, with behaviour left exactly the same.

Right now, when `trophyReward` is non-zero, the Rewarder reads the stored trophy count into `tmp`. It adds the reward, clamps any negative result to zero, calls `_trophySliderUiController.Init()`, and writes the value back with `PlayerPrefs.SetInt`. The three coroutines `XpLoader`, `CoinLoader` and `TrophyLoader` share one shape. Each creates a `WaitForSeconds(0.1f)` named `waite`. Each works out `amount` and `factor` from `count`. Then it loops, taking an object from `poolManager.CheckPool(obj)` into `objTmp` and pulling its `CurveMovementOnAPath` into `tmp`. It parents the object, assigns `poses`, and sets an `onCompeleteAction` that updates the UI and deactivates the object. It positions the object at `poses[0]`, sets the scale, activates it, calls `Move()`, and yields.

The problem is only naming. `tmp` means two different things in this file: an integer trophy total in one place and an icon component in another. `objTmp` doesn't say the object came from the pool. `waite` is a typo. Nothing here is a logic fault. It is friction for the next reader.

I'll rename the trophy total to `trophies` and the wait object to `wait`. In each loader, the pool result becomes `pooled` and the `CurveMovementOnAPath` component becomes `icon`, because that's what it is: a flying reward icon. I considered pulling the three near-identical loaders into one shared helper, since the duplication invites it. They differ in their completion callbacks, though. XP calls `LvlSetter` and coin calls `UpdateCoinStepByStep`, both playing `xpCoinGain`. Trophy calls `_trophySliderUiController.Increase` and plays no sound. Merging them needs a design decision that doesn't belong in a rename. I'm keeping the scope to local identifiers so the change is easy to review.

The spot that needs care is the completion lambda. It captures both `currentI` and the component variable, and it deactivates that component's game object. The rename has to reach inside the lambda too. Otherwise the code either fails to compile or, if any old name survived in an outer scope, captures the wrong variable. The per-iteration copy into `currentI` and its explanatory comment stay as they are. The member names `onCompeleteAction` and `poses` are also misspelled or terse, but they are fields on `CurveMovementOnAPath`. Renaming them would touch other files, so they stay. The same goes for `xpCoinGain` and the `PlayerPrefsKeys.Trophy` key string, which must not change or saved data would break.

Nothing else has to change. All the renamed identifiers are locals, so no other file can reference them. I should check that `trophies`, `icon`, `pooled` and `wait` don't shadow any field on `Rewarder`. I know `parent`, `xpCoinGain` and the UI controller fields are in use. If there were a field named `icon`, for instance, the compiler would still accept it, but the code would be confusing. That still needs a look at the class's field list.

For verification, the behaviour should be identical. Whatever tests exist should still pin down the following. A negative trophy reward larger than the stored total stores zero. A positive trophy reward starts the flying icons and increases the slider. Each icon's completion calls the correct UI update with `count - factor * currentI` for the last icon. Each icon is deactivated on completion. Icons spawn 0.1 seconds apart. A clean compile plus a playthrough of a win and a loss would confirm the rename didn't miss a reference.